The handler classes in GameAnvil's single-server rules engine expose their entry point as `Excute`. That misspelling of "Execute" shows up everywhere the engine dispatches handlers. This includes the base `Handler` class, every subclass override, the composite handlers that run their children, the state code that runs OnStart, OnUpdate and OnMessage handlers, and the tests. The typo makes the code harder to search and read, and it invites mistakes when someone adds a new handler. The method should be spelled correctly throughout, and behaviour should stay exactly the same.

Every handler type in this file derives from a base class whose `internal virtual bool Excute()` throws `NotImplementedException`. Each concrete handler overrides it. The overriders include the delegate-backed handler, the state-change handler, the condition handler, the message-deletion handler, the message-matching handlers that branch on `Value.CurrSeqNo`, the send handler and the scope-based value setters. Two composites iterate their children. One returns true on the first child whose `Excute()` succeeds. The other returns false on the first child that fails. The name is misspelled, and since it is the central dispatch method, the typo spreads to every call site.

The fix is a straight rename to `Execute`. I considered adding a correctly spelled method and keeping `Excute` as a forwarding shim. The method is `internal`, though, so no outside assembly can depend on it. A shim would only keep the wrong name alive for no reason. The one catch is internal visibility across assemblies: the tests call `Excute()` directly on `Handler.Condition` and on the results of `IsLessThen`, `IsFalse` and `IsEquals`. Probably an `InternalsVisibleTo` grants that access, so those call sites must be renamed along with everything else.

The rename has to be complete in one step. In C#, if the base method becomes `Execute` while any subclass still says `override bool Excute()`, the build fails because there is nothing to override. That is actually useful, because the compiler will catch anything I miss. Inside this file I rename the base declaration, every override, and the two recursive calls in the composites (`Handlers[i]` and `Handler[i]`). Outside it, the state class calls the method from OnStart, OnUpdate and both OnMessage paths. There is also a local counter named `excuted` in the two message paths, and I rename it to `executed` while I'm there. The trace log text still says "excute"; changing log output is a separate choice, and something might grep for it, so I leave that text alone for now. Any other subclasses of `Handler` elsewhere in the project still need a look. The compiler should flag any that remain.

No behaviour changes. The first-success and all-must-succeed semantics of the composites stay the same. The base method still throws `NotImplementedException`. The OnMessage methods still return true only when the executed count is above zero.

There are no real edge cases beyond completeness. Reflection or string-based lookups of "Excute" would not be caught by the compiler. I doubt any exist, but a quick search for the old spelling across the whole project is worth doing.

For testing, the existing rule tests are enough once they call `Execute()`. These are the condition comparison theory over numbers and the test covering string and bool comparisons and mixed-type `NotSupportedException`. If they compile and pass, both the rename and the unchanged semantics are pinned down.